The desktop Sure/Dua menu test builds a standalone player by hand and hands it a scene directly, so it never goes through the real lesson start the app uses. It also mixes two checks: that the meaning follows the surah, and that repeat replays a video. The desktop menu scene is now meant to be the ordinary video scene plus desktop helpers. The test should start the surelerDualar lesson as the app does, pick a surah from the menu, and confirm that the meaning follows in the same scene on a desktop build. Repeat belongs in the mobile play-mode test.

Today the desktop test builds a `SureDuaPlayer` itself. It deletes its inner list and its placeholder references, attaches a `VideoPcUIView` and a `SureDuaPcMenuComp` to the `pcComp`, and calls `SetSceneDm` with the `sd_menu` scene data. It then clicks the second surah and waits for `ihlas_ar.mp4` to play, then for `ihlas_meal.mp4`. After that it turns on `repeatSingleVideo` and waits for the time to pass 3500 and drop back under 1000. Nothing in that flow goes through `LmsStartCommand` or the scene mediator. So the test says nothing about whether launching the lesson really lands on a working desktop menu.

The desktop menu scene is now the plain `MIMETOScene` with its desktop helper. The helper's play list is the Sure/Dua menu, and a Sure/Dua extension sits on the player. I want the test to build it that way. I register a "SureDuaMenu" scene factory with `EngineHost.RegisterScene`, the same way the mobile test already does. In it I build a `MIMETOScene` with `starterLms` set to `surelerDualar` and `useCustomReachEndEvent` on. I point its `pcComp` back at the scene, swap in a `VideoPcUIView`, install the `SureDuaPcMenuComp` as `playList`, and add a `SureDuaPlayerExt` whose `mimetoRef` and `pcHelper` point at this scene and helper. The placeholder children each prefab carries get destroyed first, the same wiring the old code did by hand.

Then the test fires `LmsStartCommand` for `surelerDualar` and waits for the `MIMETOScene` keyed `sd_menu` through `CourseMediaKit.WaitFor`. It reads the menu back off `pcComp.playList`. I also set the `sureDuaPlayMode` PlayerPref to `QuranMeal` before starting, so the play mode is not left to whatever an earlier test stored. The label assertions on the suras and duas holders stay as they are.

The tricky part is the platform. Moving on to the next lesson inside the same scene is desktop-player behaviour, and the editor probably does something else. So I switch `Application.SetPlatform` to `WindowsPlayer` around the click and the playback checks. I restore `WindowsEditor` in a `finally` so a failed assertion cannot leak the platform into later tests. Inside that block I keep the checks that `ihlas_ar` becomes the current content and plays from `ihlas_ar.mp4`, and that `ihlas_meal` follows. I add a check that `SceneMediator.ins.currentSceneDm.key` is still `sd_menu`. That is the point of the test: the meaning plays in the menu scene instead of opening a new scene. The explicit `DestroyImmediate` of the scene at the end goes away, since the scene now belongs to the mediator's flow.

The repeat check does not belong here any more. On mobile, a surah opens in its own play-mode scene, and that is where replaying a single video is the natural behaviour to pin down. So the mobile test gets the repeat assertions after `ihlas_meal` starts: turn on `repeatSingleVideo`, wait past 3500, then wait for the time to drop under 1000 while playing, and check the path is still `ihlas_meal.mp4`. I add an assertion on that path before flipping repeat, so the replay check starts from a known video. Both test names change to say what each now proves.

The test should pin down four things. The lesson start reaches a desktop menu with the right labels. A click plays the surah from the local quality folder. At its end the meaning follows in the same scene on a desktop player. On mobile, repeat replays the current video rather than moving on. The file placement via `PlaceLocalVideo` and the cookie settings stay the same. One thing still needs a look: registering "SureDuaMenu" in the desktop test must not clash with the mobile test's registration, which `StartAtMap` probably resets.